The menu initialization code that builds the resolution list has some clumsy bits: a flag is declared false and then immediately set to true, and the aspect-ratio calculation adds a pointless zero. Tidy these up so the code reads clearly, without changing which resolutions are offered.

In OnMenuInit, canChangeGraphics is declared as false and then overwritten with true on the next line, so its value is always true. The aspect ratio for each entry in Screen.resolutions is computed as width divided by a float cast of height plus 0. The added zero does nothing, and the double assignment only hints at a condition that is never evaluated. I'll collapse the flag into a single declaration initialized to true, and compute the ratio as width divided by the float cast of height.

Behaviour must stay identical. The float cast is what keeps the division from being integer division, so it has to stay. The 4:3 threshold check and its comment stay as they are. That means 1280x1024 (1.25) is still skipped while 1024x768 and 1920x1080 are kept. A test that feeds those example resolutions through the filter and checks the same set survives would pin this down. Other code that reads canChangeGraphics later probably still sees true, but I should confirm that.